The grouping helper stored in the layout context under HierarchicalLayoutCore.z7xN has an unreadable type name (w7l8) and opaque members such as U7Rm, o7lr and W7lO. Every sequencer, layerer and reassigner that fetches it is hard to read and maintain. It should carry a descriptive name that states its purpose.

In this sequencer, SequenceNodeLayers reads the context entry at HierarchicalLayoutCore.z7xN as w7l8 and keeps it in a local called layerUpdater. The grouping type is being renamed to GroupingSupport, and its members get readable names too: HasGroups, HideGroups, UnhideGroups and GetGroupData. So this GetData call has to ask for the new type, or it will no longer compile. Behaviour does not change. It is the same context key and the same object, and null is still possible. I am leaving the local name layerUpdater alone for now so this step stays purely mechanical.

The other users have to change with it: FromSketchSequencer's field, the reassigner, the layer-insertion code with UpdateGroupInformation, LayerSequencingData, the bundle collapse step and the distance code. A few other opaque types get the same treatment, such as Q7A7 becoming PortAlignmentSplitter and q7yQ becoming EdgeOrderComparers. A build plus the existing grouped-layout tests should confirm nothing moved.